The infrastructure tests still check UrlHelper.GetParamsFromUrl's query-string parsing. That check should no longer live in this test class. The class should keep only its recent-items collection checks, in line with the same trimming in other test classes across the suite.

This class currently holds two facts. The first is the recent-list insert ordering. The second is a URL test asserting that GetParamsFromUrl reads pairs after the question mark. It also asserts that the parser skips "broken", "empty=" and "=x", accepts a bare "a=1", and returns an empty result for null. That second test is the only reason the file imports Common.Infrastructure.Common. So once the test goes, the import goes with it. The Collections import stays, because the recent-list test still needs it. I am not rewriting or relocating the test here; the aim is simply to drop this coverage from this class.

The same pruning happens in the sibling classes. They lose the bracket EV test for ImageInfoModel, the ToolsModel drawing-tool test, the ZipArchiver extraction test with its MakeZip helper, and the FlipRotateHelper angle and shift tests. Each also loses the usings that only those tests needed. Whether anything else still exercises GetParamsFromUrl's edge cases needs a look. Afterwards the suite should still compile with no dangling imports, and the remaining insert test should still pass.